In Helper_mono, the screenshot counter is a field called just `index`. That name says nothing about what it counts, unlike the other `m_`-prefixed fields around it. Give it a name that says it numbers the screenshot files and that matches the class's member naming. Screenshot behaviour must not change.

Helper_mono has a plain `index` field. Awake resets it to zero, and the screenshot routine uses it to build the file name (folder plus the counter plus ".png"), deletes any existing file at that path, captures the screenshot and then increments it. Its siblings (`m_uiRoot`, `m_monsterContainer`, `m_activeMonster`) use the `m_` prefix, and the static `s_fps` uses `s_`. So `index` stands out as unprefixed and vague in a MonoBehaviour that also tracks frames and FPS. This is part of a wider pass that renames misleading names elsewhere, such as a handsel length field that was called gold-coin and a crystal hint panel that was called game-coin.

I'll rename it to `m_screenshotIndex`. The field is private and unprefixed, so it is probably referenced only inside this class, but I'll still search the project for any reflection or string lookups. It has three uses: the reset in Awake, the filename build and the increment. Each must switch to the new name. Behaviour stays exactly as it is, including the reset to 0 in Awake that makes later captures overwrite 0.png, 1.png and so on. A quick check that two captures still produce 0.png and 1.png is enough.